The 100000-pixel ceiling on interface dimensions is written as a bare literal in many places: preview frame validation, design-size parsing, window min/max limits, and the editor's canvas-size check and its error message. These copies can silently drift apart, so a size one part accepts could be rejected by another. The limit should be defined once and shared everywhere it is enforced, with behaviour unchanged.

In this file, preview validation rejects a frame when its Left or Top has a magnitude above 100000, or its Width or Height is negative or above 100000. The size parser accepts a width and height only if both are positive and at most 100000. The same number is also written out in window min/max clamping, in the editor's design-size check (which adds its own floor of 200 by 160), and in SetDesignCanvasSize. That check also puts the number into its exception text. Nothing ties these copies together. If someone raises the limit in one place, the preview could reject a layout that the editor produced, or the reverse.

I am replacing every literal with one shared value on DmfInterfaceDocument, MaximumCanvasDimension. Since the editor files already use that type, it makes sense for it to own the rule. Every comparison keeps its exact form: strict greater-than in the rejection checks, less-than-or-equal in the parsers, and Math.Clamp as the upper bound. So the boundaries do not move. The message in SetDesignCanvasSize formats the value with "0", so it should read the same while the value stays 100000. Tests should confirm that 100000 is still accepted and anything just above it is rejected, both in frame validation and in size parsing. They should also check that the canvas error message still shows the same number.